The editor-page tests only cover adding items to a column. The edit and delete path through the ad manager, the audit step that makes a picture link visible on the front, and adding an album and then a photo to it are all untested. The empty-title ad test also only checks that nothing is saved, not that the editor is told why. I want tests that drive these pages as a signed-in administrator would and then check the database rows the front-end modules read. That way, regressions in editing, deleting, auditing and album flows get caught.

Today the test class builds a column with `Column(code, name)`. It inserts a bigClass for the template with the given code plus a menu the administrator holds every right on, and returns the "bigClassId=..&menuId=.." query the editor pages take. `Save` posts a form to an editor page, and `Id(column, n)` pulls an id back out of that query. The existing facts add ads, links and include pages and check the table afterwards. The empty-title ad case posts a blank title and asserts only that no ad row exists. It would still pass if the page failed for some unrelated reason, so I'll also assert that the response body carries the `alert('广告标题不能为空')` message.

The gaps are the flows past "add". For ads, the manager page lists rows in a GridView. Its edit link is a postback (`__EVENTTARGET` of `GridView1$ctl02$edit`) that redirects to addAd with `pkId` appended, and the session probably remembers that this is an edit. So the test has to follow the real sequence on one site session. First GET the list, then post back its hidden fields with the event target, and check the Location. Then GET addAd with the pkId, re-post every original field with a new title and the "更 新" button. Finally assert the title changed and that the column still holds exactly one ad, which shows the update did not insert a second row. Deletion goes through hidden fields `hfidstr` and `hftitlestr` plus `btnDel`, and the body should report "已删除 1 行".

For picture links, what matters is visibility on the front. Rather than fetching a rendered page, I'll call the module's own query, `GetData.LinkByBigClassIdAndPassed`, through `Rows`, and count rows before and after auditing. The audit page, AuditingLink.aspx, lists pending links across all of the editor's columns. Other tests leave their own links there, so I can't assume a row index. I need a small helper that finds the text in the body and takes the last `GridView1$ctlNN$cbthis` checkbox name before it. The helper should assert the text is listed at all, so a missing row fails clearly instead of throwing on an empty match. Then I'll post `btnPass` and check that `passed` is 1 and that the module query now returns one row.

For albums, adding via addAlbum should redirect to success.aspx. I'll read albums with the same SQL the album module uses, filtered by menuId and bigClassId in its ordering, and take the first row's id. Adding a photo passes `albumid` in the query. The photo lands in the news table with `intactTitle` set and `isImageNews` equal to 1. Those are the columns a reader would key on, so the test pins them.

Each test uses a fresh column and GUID-suffixed names so runs against a shared database don't collide. I'll make `Column` internal so other test classes in the assembly can build columns the same way instead of copying it. Nothing outside this file needs to change.

What the tests should pin down is that edit updates in place, that delete removes exactly the chosen row, that an unaudited link stays hidden until passed, and that an album and its photo are stored where the modules look for them. The ad grid's edit target assumes the new ad is the first row (ctl02). That holds because the column is brand new and holds only that ad.